Every caller of UserHabit.GetCurrent gets the same habits, whichever user ID it passes. The data always comes from the same fixed record, and the cached result never changes after the first call. Each user should get their own habits, and repeat calls for the same user should still reuse the cached instance.

The UserHabit(int id, bool isUserID) constructor ignores its id and always calls Provider.GetUserHabit(1). Every instance therefore holds the same record. GetCurrent makes this worse: it builds current only when it is null, so whichever user asks first decides what everyone gets afterwards. The comment even says userID only matters on the first call. So there are two faults, and fixing only one still leaves wrong data. The constructor has to pass id through to GetUserHabit. The cache also has to rebuild when the requested user differs from the cached one.

I'd rather keep the single cached instance and replace it on a mismatch than switch to a per-user dictionary. That is the smallest change, and it keeps the current sharing behaviour for the common single-user case. The mismatch check compares current.ID with userID. I still need to confirm that ID holds the user ID and not a separate habit key. If it doesn't, the cache would rebuild on every call.

Tests should cover three things. Two different users called in turn each get their own data. Calling again for the same user returns the same instance. Returning to the first user rebuilds the data for that user.